When a player wins a creature while visiting the home island (by building it during the visit), that creature can't clear the obstacle it is needed for. Its model was never loaded, because only creatures known on entry get loaded. Clearing should work the same as for creatures owned on arrival, with no exception, so the obstacle ends up cleared.

Right now the CLEAR_OBSTACLE handler checks that the obstacle is unlocked, clearable by the player and not yet cleared. It then calls island.ClearObstacle(obstacle.id, obstacle.modelRequired) straight away. That assumes the required creature's model is already in legoModelProxy. For a creature won mid-visit, such as the 31014_PowerDigger unlocked by building 31021_Bunny, it probably isn't, and the clear fails. I'll keep the direct call when HasModel is true. Otherwise I'll remember the obstacle id, subscribe a separate OnAssetLoaded handler, and call LoadModel. I'm not reusing HandleOnAssetLoaded because it already serves micro builds. The new handler ignores loads of other model ids, unsubscribes itself, and then clears just as it would for a creature loaded on entry. I remove and then add the subscription so a repeated click doesn't double-subscribe. OnRemove also has to unsubscribe it.

The test starts with the Bunny, builds it, and clears o1 without the digger model being present. That pins down the missing-model precondition. It then clears o2 and checks that it ends up cleared and that no exception shows in the log.